On the Clean tab of the operation form, the title row at the top of the layout has no fixed height. Because of that, the title label does not get a stable, readable band above the checkbox options. The title should sit in its own consistently sized header row.

The `tableLayoutPanelClean` panel is docked to fill, and `RowCount` is set to 9. `lblTitleClean` goes into cell (0, 0) and spans two columns, and the checkbox array `boxes` is placed after it. Nothing in the lines I'm working from adds a row style before the controls are placed, so row 0 takes whatever default sizing the panel gives it. That is probably why the title band is not a predictable height. I'll add an absolute row style of 40 pixels right after `RowCount` and before the title is added. Row styles apply to rows in the order they are added, so this first one controls row 0, the title row.

I'm using a fixed height instead of AutoSize because the header should stay steady when the form is resized. I also don't want the title to change the layout of the checkboxes below it. The other rows keep their current sizing, and I still need to check that the remaining eight rows lay out as before. A visual check should confirm that the title row is 40 pixels tall and the checkboxes still start in the rows below it.